The polling file watcher in PGui.Util, which stands in for FileSystemWatcher by checking a file's last write time, has no test. I want a regression test proving it raises Changed with the file's full path when the timestamp moves, and stays silent after Close.

PollingFileSystemWatcher watches a single file by polling. Callers subscribe to its Changed event and expect FileSystemEventArgs the way they would from FileSystemWatcher. Nothing in this test file covers it. A quiet regression, such as comparing timestamps wrongly, a bad FullPath, or a timer that survives Close, would only show up as a UI that fails to reload or keeps reloading. I'm adding a test class next to EditFormTests and reusing the existing NewFolder and Write helpers to create a plan.txtp file.

The test has to tolerate polling latency, so I block on a ManualResetEventSlim instead of sleeping. First, nothing should fire for 1.5 seconds while the file is untouched. Then I push the last write time a minute ahead with SetLastWriteTimeUtc, so the change is unambiguous whatever the timestamp resolution, and expect an event within 3 seconds whose FullPath equals the file's. Finally, after Close and a reset of the event, a second timestamp bump must raise nothing. The timeouts assume the poll interval is under about a second, which I still need to check in the watcher.